The slip-type selector no longer builds because the name `A` inside namespace ElbeNor now seems to resolve to something nearer than the top-level `A` that holds `WR`. Every branch of the switch that opens a T-slip form for indexes 0 through 19 looks up its key through `A.WR.A(...)`, so the whole method fails. Each index should open exactly the same form, with exactly the same key, as before. The keys and the order of the cases must not change. This matters because every slip type in the list is reached through this one switch.

Right now the switch maps each selected index, 0 through 19, to a call of `ShowTslipForm` with a key taken from `A.WR.A(n)`. The keys are irregular. Index 0 uses 1287. Indexes 1 to 6 use a run in the 8000s. Indexes 7 to 9 use 27157, 27170 and 26608. Indexes 10 and 13 drop back to 1305 and 1323. Case 18 is written before case 17. The comments already say that a switch matches by value, so that ordering does not matter.

The problem is name lookup. The code sits inside namespace ElbeNor, and C# resolves a simple name like `A` from the innermost scope outward. Once anything called `A` is visible closer in, `A.WR` is searched for inside that `A` instead of the top-level one. That nearer `A` could be a member, a nested type, a method, or a namespace under ElbeNor. Probably one of the other files in this change brings such a name into scope. I still need to confirm exactly which one, but the fix here does not depend on it.

I could rename the clashing symbol or add a using alias for the outer `A`. Renaming reaches into code I don't want to touch just to satisfy this method. An alias adds a new name that readers would have to trace. Qualifying each call with `global::A.WR.A` states the intent directly: it is the top-level `A`, and no nearer declaration can capture it, now or later. It is a purely textual qualification. The resolved type and method stay the same as they were before the clash, so behaviour is unchanged.

The edge case is to keep every key literal byte-for-byte identical and leave the case layout alone. That includes the 18-before-17 ordering and the keys in indexes 7 to 9 that fall outside the neighbouring range. I'm only prefixing, not reordering, so each index keeps its mapping. I should also look for other unqualified `A.WR` uses elsewhere in ElbeNor. If the new name is visible there too, they break the same way and need the same qualification.

A test should drive the selector for every index from 0 to 19 and check which key reaches `ShowTslipForm`. It should cover 17 and 18 in particular, plus the out-of-range keys at 7, 8, 9, 10 and 13. The first check, though, is simply that the project compiles with the clashing name present. That compile is what proves `global::` binds to the intended `WR`.